The game event manager is only a skeleton. Refreshing the list of game events does nothing. Updating at the current server time never retires expired events. Inserting a player's per-event data does nothing, and looking up a player's data for an event always returns null. Events loaded from the server therefore never reach listeners or expire, and per-event player progress is lost. These methods need to work.

At present RefreshGameEvents, UpdateGameEvents, InsertNewPlayerEventDataItem and GetPlayerEventDataForEventId have empty bodies, and the last one returns null unconditionally. Another handler, probably OnLoadGameEvents, is about to deserialize the stored events and call RefreshGameEvents, then UpdateGameEvents with NetworkingOnlineTicker.runningServerTime. So these methods need real behaviour. On refresh I copy the incoming list into gameEvents rather than keep the caller's reference, and dispatch gameEventAddedSignal for each event. On update, any event whose timeStampEnd, converted to long, is strictly less than currentTimeStamp is removed and gameEventRemovedSignal is dispatched. I iterate a copy because I remove from the live list inside the loop.

playerEventData.dataItems is an array, so insertion builds a new array with the item appended. The lookup converts each item's eventId with Convert.ToInt32 and returns the first match, or null. Refresh does not signal removals for events that were replaced, which seems worth a look. A test should check that the add signals fire on refresh. It should check that an event ending exactly at the current time survives while an earlier one is removed and signalled. It should also check that an inserted item is found by its id.